The library identifier helpers use short enum member names for TLibIdentifierKind: INVALID, SHORTNAME, FULLNAME, LIBPATH and PROJECT. The interop surface for the library identifier kind now has longer, prefixed member names, so code that still uses the short names does not line up with it. I want the helpers and their callers moved onto the current names without any change in behaviour. That means the same classification of identifier strings and the same identifier building for each kind. The doc comments should also match, so that the BOM and DbLink code can build against the interop types again.

GetLibIdentifierKindFromIdentifier classifies a string. An empty or blank string, or one whose path is not valid, gives the "no identifier" kind. It keeps only the part before the first slash and, if that part is blank, gives the same result. A rooted path gives the full-path kind. If the client reports a document kind that starts with "UNKNOWN", case-insensitive, the result is the name-without-extension kind. Anything else is the name-with-extension kind. CalculateLibraryIdentifier goes the other way. It uses the file name without extension, the file name with extension, or the whole path, and the project-relative kind also passes the path through unchanged. None of this logic is wrong. The enum members it names are what have moved.

The mapping I'm applying: INVALID becomes eLibIdentifierKind_HasNoLibIdentifier, SHORTNAME becomes eLibIdentifierKind_NameNoType, FULLNAME becomes eLibIdentifierKind_NameWithType, LIBPATH becomes eLibIdentifierKind_FullPath, and PROJECT becomes eLibIdentifierKind_ProjectRelPath. I could keep the old spellings through a local alias or a set of constants. That would only hide the gap, and every reader would have to translate between two sets of names. A straight rename is cheaper and keeps the switch cases tied directly to the interop values. The summaries name the kinds in prose, so I'll bring them in line as well: FullPath, NameNoType and NameWithType, and the NameWithType example that produces "Parts.DbLib/R".

Other code uses these names too. DbLinkDataProvider falls back to INVALID when there are no part properties, and that fallback must become HasNoLibIdentifier. I should search the whole solution for the other short names, because any use I miss will break the build. I also need to check the default branch of the switch, which I'm leaving alone. Any kind not handled there still takes that path, and that includes whatever other members the interop enum has now, which still needs a look.

The new BOM repository tests set up a client whose GetDocumentKindFromDocumentPath returns "DATABASELIB" for ".DbLib" paths and "INTLIB" for everything else. With that stub, a test can pin the classification. A rooted path should give FullPath. Blank input, or input with a blank part before the slash, should give HasNoLibIdentifier. A relative library name should give NameWithType. A separate stub that returns an "UNKNOWN…" kind should give NameNoType. Going the other way, "C:\L\Parts.DbLib" under NameWithType should give the file name with its extension, and under NameNoType the name without it. These cases confirm that the rename changes no behaviour.